The legacy expression builder works, but its names get in the way of reading it. The regex for digit-containing group names is called "digital". The `??` token is called `colCase`, though it means null-coalescing. One string-concatenation branch needs a comment to explain that `lt` holds the right operand and `rl` holds the left. Other locals are just as opaque: `mpropertyFa`, `codesn`, `parseMethod` (which holds `Add`), `fakeTypeMap`, and an operator parameter called `i`. Please rename these so each one says what it holds. Parsing and the expressions it builds must not change.

The parser tokenizes filter and formula strings with regexes whose named groups match public string constants. `IsDigital` is applied to each group name so that numeric group names such as "0" and "1" are dropped. The name suggests it tests for digit values, but it tests whether a name contains a digit, so `HasDigit` fits. The constant `colCase` and the group `(?<colCase>\?{2})` stand for the `??` operator, which `EvaluateMathematicalOperationsExpression` turns into `Expression.Coalesce`. Calling both `coalesce` matches that meaning.

The risky part is the link between the constant and the group name. The regex group names are literal text inside the pattern strings. They are not built from the constants. If I rename the constant but miss even one pattern, that group's tokens fall through every switch case and are silently ignored. There is no compile error. So I have to change four places together: the three pattern strings returned by the formula-regex builder (both branches of the try and the one in the catch) and the `[GeneratedRegex]` attribute on `MyFilterParserRegexV5`. I also have to update both `case sub or add or mal or divided or ...` arms. The new name contains no digit, so it still passes the `HasDigit` filter.

The string branch of `EvaluateMathematicalOperationsExpression` and the matching switch expression further down both create `lt = right.ToString()` and `rl = left.ToString()`. Only a comment explains why `Concat(rl, lt)` comes out in left-then-right order. Naming them `leftText` and `rightText` makes `Concat(leftText, rightText)` read correctly on its own, so I can delete the comment. I rename the operator parameter `i` to `op`, and its three `switch` statements change to match. In the filter method, `myPrecedence` becomes `arithmeticPrecedence`, because it holds only `+ - * / ??` and the `ContainsKey` checks use it to tell arithmetic operators apart from parentheses and logic names. `mpropertyFa` becomes `fieldName`. In the contains builder, `_valueType` becomes `rightType`, `_containsMethod` becomes `rightContainsMethod`, `GuidValues` becomes `guidValues`, `codesn` becomes `codeObjects`, and `parseMethod` becomes `addMethod`, because it is `listType.GetMethod("Add")`. In the extensions class, `fakeTypeMap` becomes `letVariables`, which matches the parameter name the builder already uses for that dictionary.

I could instead interpolate the constants into the pattern strings, so a future rename could not drift. But that would reshape long, verbatim regexes. It also cannot be done inside a `[GeneratedRegex]` attribute without rebuilding it from const concatenation. That is too much for a rename whose goal is unchanged behaviour, so I keep the patterns literal and edit them by hand.

Some of these renames are public. `IsDigital`, `colCase` and the parameter name of `EvaluateMathematicalOperationsExpression` are all public, so I still need to search the solution for other references, including any callers that pass the argument by name as `i:`. Anything that reads the `colCase` constant, or uses "colCase" as a group name in another pattern, has to move to the new name as well. The AnyAggregate code probably uses these group names too and needs a look. Local renames carry no such risk.

The tests should pin down behaviour, not names. A formula such as `a.X ?? 0` should still produce a Coalesce node, which proves the regex group and the switch case still agree in both the formula path and the filter path. A string `+` should concatenate in the order left then right. Mixed arithmetic such as `a - b + c` should stay left-associative. Unnamed numeric groups should still be excluded from the token list. A Guid and an object `in` filter should still build a working `Contains` call.